The expression evaluator gives wrong results whenever comparison, logical and additive operators are mixed. For example, "5<[1.1.10m]+1" is not read as 5 < ([1.1.10m]+1), and "a>1 and b<2" does not behave as two comparisons joined by "and". A leading minus, as in "-2", and a negative operand, as in "[1.1.10m]*-2", are not read as negative numbers. A prefix "not" applied to an undefined (null) value should give null rather than a boolean. Expressions should follow ordinary precedence so that the results match what users write.

The splitter scans the text outside parentheses and literals and picks the operator with the lowest level, which is where the expression divides. Because '<=' is used in the comparison, the rightmost operator of that level wins. Today "and", "not", every two-character comparison, "&&", "||", "or", and the single characters '<', '>', '!', '+' and '-' all get level 2, and only '*' and '/' get level 3. With no hierarchy among them, "5<x+1" divides at the '+' and "a>1 and b<2" divides at the final '<'. A '-' that is really a sign also counts as a binary split point, so "x*-2" divides into "x*" and "2".

I want a real ladder: "or" and "||" at 0, "and" and "&&" at 1, comparisons at 2, '+' and '-' at 3, '*' and '/' at 4, and prefix "not" and '!' at 5. minOpe then has to start above all of these, at 6, so the first operator found is always taken. A '-' at position 0, or one not preceded by a digit, ']' or ')', is a sign, so I skip it as a split candidate. A level-5 operator can only be the split point when it opens the text. Anywhere else it belongs to a subexpression, as in "x and not y", and must not be chosen. I am keeping the rightmost-wins rule, which preserves left associativity within each level.

In the evaluation stage, the not branch pops a value and calls parseBool on it. If that value is null, I return null so that undefined values carry through as they do elsewhere. Tests should cover "5<[1.1.10m]+1" giving true, the and-of-comparisons case giving false, "and not" giving true, "[1.1.10m]*-2" giving -6, "-2" giving -2m, and "not" on a null giving null.